The Azure Blob attachment storage provider does not build. Every place that looks up an attachment row by its ID (download, upload, exists, delete and copy) calls `Find` or `FindAsync` on `db.Attachment` with an explicit `<TKey>` type argument, and the compiler rejects those calls. Nothing that uses this storage backend can compile until this is resolved. The lookups should build and resolve the same row by its primary key as they are meant to now, with no change in how blobs are located, written, copied or deleted.

In `DownloadBlob`, the upload path, `ExistsAsync`, `DeleteAsync` and `CopyAsync`, the row is loaded with `db.Attachment.Find<TKey>(IDAttachment)` or `FindAsync<TKey>(...)`. My reading is that the `Find`/`FindAsync` that `db.Attachment` exposes is probably the usual key-lookup method taking `params object[]` key values, with no type parameter of its own. The explicit `<TKey>` therefore asks the compiler for a generic method that does not exist. I still need to confirm the declared type of `db.Attachment` and check for a generic extension method somewhere that was meant to handle these calls. If no such extension exists, the type argument is simply wrong.

The fix is to drop the type argument and call `Find(IDAttachment)` / `FindAsync(IDAttachment)`. The key then binds as the single element of the params array and is boxed if `TKey` is a value type. That is how these lookups normally work, and it keeps the primary-key semantics. I considered writing a typed helper that takes `TKey`, but one key value per call gains nothing from it, and it would add surface area to keep in sync. One binding detail matters: with a single argument of type `TKey`, the call should go to the `params object[]` form and not to an overload that takes an array plus a cancellation token. Null handling stays as it is. The upload path and `ExistsAsync` keep their `attachment == null` checks, and the other three methods keep using the result directly.

For tests, the first check is that the project compiles. After that, an integration test for each of the five operations should create a row and confirm it is found by its ID. The upload path should also still throw its "not found" `InvalidOperationException` for a missing ID, and `ExistsAsync` should return false.